Typing a power or subscript code (@P or @L) when there is no symbol before it to attach to, for example "@P@L@2" at the very start, can crash the editor instead of being ignored. Editing a selected element and typing only a space also goes wrong instead of leaving the expression as it was. These inputs should do nothing harmful, and the equation should stay intact.

The recursive token parser in RelDrawingBase reads sel.parents to work out the level, unless there is a lastCB, before it checks whether any tokens remain. So when the list is empty and sel is null, it dereferences null even though it would just return sel. Moving the empty check to the top fixes this, and it changes nothing for non-empty input. The @L and @P branches also call sel.GetType() with no null guard. Adding a null check there makes them fall through and skip the exponent or subscript box when there is nothing to attach it to. I prefer these local guards to requiring callers to pass a non-null selection, because sel can probably become null partway through the recursion.

In the edit path, addWithStr can return a non-null result whose list root has no next element, for example when the input is only a space. replaceSelfWith would then get an empty replacement. The caller should also require listGetRoot().next to be non-null. Tests should check that "@P@L@2" leaves Tex empty, and that editing with a space keeps "\rm{x} + 1".